The scroll-snap script has small bits of needless noise that make it harder to read. There is a local variable used only once just to size the distance array, hand-built unit-scale vectors where Unity's built-in constant would do, and a redundant float cast in the glide routine. Tidy these up without changing any snapping, scaling or gliding behaviour.

Right now `bttnLength` is copied from `bttn.Length` only to allocate `distance`, so reading `bttn.Length` directly does the same with one less name in scope. `GrowButton` starts from a literal (1,1,1) and `ShrinkButton` ends at one. `Vector3.one` is that exact value and says "normal scale" more clearly. In `GlideToBttn`, `butnum * -bttnDistance` is probably already a float, since `bttnDistance` looks like a float field. If so, the explicit cast does nothing, but that type needs a look before I drop the cast. I leave the 1.3 vectors as literals because Unity has no constant for them, and pulling them into a shared field would be a bigger change than this cleanup calls for.

None of this should change runtime results. Array size, lerp endpoints and target position all come out identical. The same tidy-up is going into the joystick script, where a zero vector literal becomes `Vector3.zero`, so the two stay consistent. A quick check that buttons still scale between 1 and 1.3 and that the glide lands at `butnum * -bttnDistance` is enough.